In the SVG material branch, the local colour variables have names (base, light, depth) that don't say what the colours do. The code should name them for their role as fill, stroke and shadow so readers can follow what is passed to the metadata setter. Behaviour must stay the same.

When the grid's Uid is "SvgMaterial", the code normalises three state colours: ObjectColor with a #FFFFFF fallback, ObjectSecondaryColor with #000000, and ObjectTertiaryColor with #2F80ED. It then passes them in order to SetSvgMaterialMetadata together with ObjectShadowEnabled, and afterwards adds the axis stretch handles. The locals are called baseColor, lightColor and depthColor, which reads like a shading model rather than what the values are. Going by the defaults (white, black, blue) and the shadow flag passed next to them, they are probably a fill, a stroke and a shadow colour.

This is a pure rename. I keep the argument order, fallbacks and NormalizeHexColor calls exactly as they are, so nothing passed to SetSvgMaterialMetadata changes. Its parameter names still need a look so the new locals match them. I'm not adding a test.